The arc dimension tool in the Standard plugin no longer builds against the current PreCad plugin host API. The attribute, category, mouse-button and modifier-key names it uses have been renamed or regrouped. The geometry helper it imports is a static class, so a plain namespace import of it fails. The tool needs to compile and behave as before. It should still create an arc dimension on button release, take its style attributes from the current settings, and take the complementary arc when Ctrl is held. That keeps it usable alongside the other Standard tools being moved to the same API.

The tool imports PreCad.Plugin.Libraries and uses AttributeMask for both its dimension options and its ApplyAttributes call. It reports ToolCategory.Dimensions and commits the shape when buttonAction equals ButtonAction.LButtonUp. With ModifierKey.Control it subtracts 360 from the sweep so the dimension runs the other way round the circle. It also has a namespace-style using for CadMath2D.CrossPointHelper. In the current API none of these names resolve. Attributes live under ShapeAttribute in PreCad.Shape.Style, categories are upper-case such as DIMENSION, the release action is ButtonAction.Up, the modifier is ModifierKey.Ctrl, and CrossPointHelper needs a using static import.

I'm mapping each old name to the new one rather than adding a compatibility shim inside the plugin. The sibling tools (angle, balloon, angled line, oval, freehand) are being moved the same way, so a shim in one file would just diverge. For attributes I follow the pattern the angle tool uses: ATTR_LINE_STYLE, ATTR_FILL_STYLE, the dimension-specific style (here ATTR_ARCDIMENSION_STYLE), and ATTR_TEXT_STYLE. The old call passed a Tag mask, and nothing in the new set obviously corresponds to it. Whether tags are still applied somewhere else needs a look. The DimensionShapeOptions constructor likewise takes ATTR_ARCDIMENSION_STYLE in place of the old mask.

The option flags are the awkward part. The old value combined distinct backward-arrow, forward-arrow, arrow and extension-line flags. The angle tool's new form ORs DimensionShapeOptions.Options.Settings with itself, and I'm doing the same here. That reduces to a single Settings flag. It is unclear whether the new options type still distinguishes arrows from extension lines. I should confirm in the host that Settings covers what the four old flags did, or the arc dimension may lose its arrows or extension lines.

The behaviour to keep is the release-commits contract, now tied to ButtonAction.Up instead of LButtonUp. The Ctrl branch must still give a negative sweep equal to SubtractAngleDeg(...) minus 360, and the plain branch should stay as it is. Tests should build the tool against the host API, then drive a select, move and release sequence. They should check that the shape is finalized only on Up, that the four style attributes reach the shape, and that the StartAngle and SweepAngle values with and without Ctrl match the current geometry. A check that the dimension still draws arrows and extension lines would catch a wrong Settings mapping.